In SaveNames within AdjustmentDesignUtilities, the local variable names in the collection and single-object branches are misleading. The collection branch names its counter and bound after "data values", but it actually walks any collection and pairs runtime items with model collection entries. The single-object branch calls its value a "draft object", which it isn't. Rename them to say what they hold, so the pairing logic is easier to follow. Behaviour must not change.

SaveNames has two places where the names mislead. In the collection branch it gets the collection from propertyInfo, takes the model side's count from modelProperty.Collection, and walks the runtime items with a counter. Both the bound and the counter are named after "data values", which fits only one use of this helper. What really happens is positional pairing: an item is matched with the model entry at the same index, and the method returns once the index reaches the model count. In the single-object branch, the property's value is held in a variable called draftObject. Nothing in that code is a draft. It is just the value of the property.

I'll rename the bound to modelItemCount, the counter to index, and draftObject to propertyValue. I'm only renaming, so everything else stays as it is:
- the `>=` comparison and the early return, not a break;
- the null-conditional indexing;
- the IComponent site name assignment under setNames;
- the recursion guard on non-null items.

One edge case matters. With more runtime items than model entries, only the leading ones are updated, and the existing comment already says so, so I'll keep it. I'll drop the "Data values" comment, since the new names make it unnecessary. This goes alongside similar tidy-ups elsewhere, such as spelling and qualification fixes in the binding editor, and none of them touch logic.

A test should check the current behaviour still holds. Pass five sited components against three model entries and check that only the first three names are set. Also check that a non-component item gets a null name, and that a single non-null object value has its name and recursion applied.